The test for Area 1 mouse defeats only covers the first milestone. It checks that the tenth defeat records achievement 1-13 and shows its banner. The later milestones in the same count, at 25 and 50 defeats, have no test, so a regression there would go unnoticed. I want the test extended so that one scenario follows the counter past 10 and on to 50. It should check that the right banners appear at each step and that the 50-defeat achievement is saved. It should also still check that defeats in a later stage do not add to the count.

The current test starts `Area1MouseDefeat` at 9, sets up stage 2-3, and attaches only an `Achievement1_13` with a hidden banner wired through `achievementObj`. After one second it checks four things: the mouse is dead, Nell is alive, the count is 10, and `AchievementGet1-13` is 1. It also checks that the banner is active while the achievement's own object is not. Then it moves to stage 6-3 and confirms the count stays at 10. Nothing in it exercises `Achievement1_14` or `Achievement1_15`, which probably watch the same counter at the 25 and 50 thresholds.

I will add a small generic helper that creates a hidden banner, adds a component of the given achievement type named after that type, and wires the banner into `achievementObj`. That avoids three copies of the same setup. The first stage then expects only the 1-13 banner active and the 1-14 and 1-15 banners still hidden. Next I jump the counter to 49, destroy the dead mouse, and spawn a fresh one. I press K and wait 1.5 seconds, which is probably long enough for the attack to land. Then I expect the count to be 50, both the 1-14 and 1-15 banners active, and `AchievementGet1-15` set to 1.

There is an edge case. Jumping from 10 to 49 skips 25, yet I expect the 1-14 banner to fire anyway. That assumes the achievement checks "at or above" the threshold rather than an exact match, which I still need to confirm in its code. The test pins that behaviour down. The final stage 6-3 check now has to expect 50, since the counter carries over from the earlier part of the test.